The generated predicate classes for the type-derivation facts, such as Dbtree__1__172Derives__underscore6_2 through Dbtree__1__187Derives__underscore6_2 and their counterparts elsewhere, cast s1 and s2 to Term before every call to Unify. The casts add nothing: the fields already have a type that exposes Unify. Across hundreds of near-identical classes they make the unification step harder to read and attract redundant-cast warnings. I want the code cleaned up while matching, binding, trailing and backtracking behave exactly as they do now.

Each of these predicate classes encodes one fact relating a base type name to a derived type name. In exec it calls engine.setB0(), dereferences arg1 and arg2 into a and b, and unifies s1 with a and s2 with b, passing engine.trail. If either unification fails it returns engine.fail(). Otherwise it returns cont. The comment on the first class describes the important property: when a free variable is bound by the first unification and the second one fails, the binding sits on the trail, and backtracking undoes it. Querying with a free variable and System.Xml.XmlTextReader binds that variable to System.Xml.XmlReader.

Every call site wraps the receiver as ((Term)s1) or ((Term)s2). In one sibling file it is written as ((TALNEDEX.Psharp.Lang.Term)s1). Since the plain s1.Unify(...) form has to compile in its place, the fields' declared type must already be Term or a subtype of it. That makes the cast a no-op at the type level: it exists only as noise, repeated twice in every class.

I am only dropping the cast and leaving everything else as it is. The if / else-if / else shape stays, as do the argument order, the use of engine.trail, and the return of cont. I considered changing how s1 and s2 are declared, or moving the two unifications into a shared helper on a base class. Either would touch far more than this cleanup needs, and both would alter the structure that these generated classes share. The smallest correct edit is to delete the cast at each of the two call sites per class.

One case needs checking before I trust that this changes nothing. If s1 and s2 are declared as a subtype of Term, probably SymbolTerm, I have to confirm that the subtype does not hide Unify with a non-virtual "new" method. If Unify is virtual and overridden, or defined only on Term, then the cast and no cast dispatch to the same method. If the subtype hides it, though, removing the cast would quietly switch which Unify runs. I will look at the field declarations and the Term hierarchy to rule that out. Dereferencing, setB0, and the order of the two unifications are untouched, so the short-circuit on the first failure behaves as before.

The same pattern appears in several sibling files. Some use a1/a2 instead of a/b, some pass arg1/arg2 directly, and one uses the fully qualified Term name. Each needs the same edit so the generated code stays consistent. Some of those classes name the dereferenced locals arg1 and arg2, shadowing the fields. That is existing behavior, and I am leaving it alone here. I should also check whatever generator emits these classes, so that regenerating them does not bring the casts back.

A test should pin the observable behavior rather than the syntax. Four cases matter. Querying with both arguments unbound should yield both names in one solution. Querying with a free first argument and a concrete derived name should bind the first argument to the base name. A derived name that does not match should fail without leaving the first argument bound after backtracking. Querying with two concrete, correctly paired names should succeed exactly once. Running these against a few of the touched classes before and after should give identical results.